Two scoring effects last longer than they should. The coin streak bonus carries over into the next run, so the first coin after a restart is worth more than a fresh coin. An intensify zone can also fire again after the player has left it: the extra multiplier and the camera shake come back and never go away. Each run and each zone should start and end cleanly.

In ScoreManager's reset, Score and Multiplier are set back to their defaults, but MultiplierCoin is left alone. The streak built up in one run is therefore still there when the next run starts. I will reset it to 1 next to the other fields. In DogeIntesifes, the first player exit sets stapIt, and every later exit is ignored. OnTriggerEnter2D, however, checks only the tag and triggered. A second entry can add another 0.5 multiplier and turn shaking back on, and no exit will ever undo it. I will make entry respect stapIt too and update the comment to say so. That is simpler than making exits work more than once, and it matches the intent that the zone works a single time.

For tests, the coin test goes further. After the second coin, it waits until every DogeCoin bonus is more than one unit past the right edge of the screen, probably so that no visible coin is picked up before the restart. It then pauses, goes back, and plays again. While waiting for the third coin, it keeps recording the score on each step, so the gain from that coin alone must be 10 or 11, which allows a little other scoring. The cooler test builds a bare zone, sends it enter, exit, enter, exit with the player's collider, and then checks that cooler is 0 and the camera is not shaking. The shop ordering and the button refresh change alongside, but these tests do not cover them.